The battle scene that the host builds has hero 1 and one ordinary enemy, M1, and nothing else. Hero 2, the demon forms, hero 1's skills, the other ordinary enemies and the bosses are all missing, along with the projectiles and effects they fetch from BattleManager's pools by name. Any level that spawns one of them, or a player who switches hero or uses a skill, hits an empty slot. The camera also misses the player spawn that BattleManager raises when it starts. The scene should carry the full cast and their effects, and the camera should follow the spawned player.

Today the scene builder sets BattleManager's health prefab and a two-entry pool of the shot and the gun hit effect. It fills only the M1 slot of the spawner's enemyPertabs array, which is sized to the CONSTANTS.EnemyName enum, so every other slot stays null. Hero 1 gets its muzzle effects but no skill setup. I plan to put the missing content in separate partial files of Scenes and call it from here. Heroes runs after BattleManager's prefabs and demonDie are set, because it reads heroPrefabs, the prefab pool and demonDie and extends each of them. BuildEnemies and BuildBosses fill the remaining spawner slots after M1 and probably add to the same pool. Hero1Skills runs inside the hero builder before FillBut, so the skill2, posDamage and posFireShoot children exist before the remaining fields are filled.

The camera problem is about ordering. Roots are filled and then activated in the order of the roots array, and BattleManager comes first, so its Start raises SpawnPlayer before the camera has subscribed. The scripts' execution order has the camera first, so I move cam to the front of the array instead of reworking the event. The rest of the array stays in its current order, and the fill loop still skips bm, which FillBut handles separately while leaving heroPlayer unset.

Slots for enum values that none of the builders cover will still be null, so I need to check the enum against what gets assigned. A test should pin down three things. Every enemyPertabs slot that a level can spawn is non-null. Every name that an enemy or skill asks the pool for resolves. After the first frame the camera's target is the spawned player.